In the purchase offers form, "Save To New Client" (which copies the loaded offer to another client) has two problems. When no offer is loaded, it still goes ahead and tries to copy, when it should do nothing. When an offer is loaded, the new copy can pick up detail lines from some other tender that has the same reference number, not only the loaded offer's own lines. The copy should carry exactly the loaded offer's lines and no others.

SaveNew takes the current Reference.Text, runs it through SqlNumber, and then reads the header items from tenderd filtered by id=Id, ref and part=0. The detail query on tenderdd filters only on ref and part=0, with no id. Reference numbers probably repeat across the different document kinds that share tenderdd under different ids. So a tender with id 0 and the same ref has its lines copied into the new offer under this form's Id. That is the wrong-lines bug. The fix is to add "and id=" + Id to the tenderdd query, matching the tenderd query just above it. I don't want to filter afterwards on some other column, because id is the real key here.

For the empty case, an unloaded form leaves Reference.Text empty. The code then still overwrites it with "1", computes a new ref and inserts a header and whatever lines happen to match. An early return when Reference.Text is "" stops all of that before anything is touched. The caller wired to the button may do its own checks, and that still needs a look.

A test should seed a tenderdd line with id 0 and an offer with id 99 that share the same ref. It should click the button once with nothing loaded and assert that no tender exists for the target client. Then it should load the offer, click again, and assert that the new ref holds only the offer's own line under the new payee.